When a scanned TIFF is placed into the PDF, it comes out at the wrong physical size. This is because the handoff to PDFsharp ends up with 96 dpi instead of the scan's own resolution. Pages should keep the image's true dimensions so printed output matches the original document.

Right now `FromFile` loads the TIFF with `Image.FromFile` and saves it to a `MemoryStream` as PNG, because PDFsharp's netstandard build cannot read TIFF. It then hands that stream to `XImage.FromStream`. PDFsharp sizes the image from the resolution it reads out of the stream. Under libgdiplus the saved resolution comes out as 96 dpi, so a 200 or 300 dpi scan gets stretched. The source `Image` still reports the right `HorizontalResolution` and `VerticalResolution`; the resolution only gets lost in the encoding.

Patching the PNG would mean finding or inserting a pHYs chunk and recomputing its CRC. BMP is simpler: its info header has the horizontal and vertical pixels-per-metre as two 4-byte ints at a fixed offset, 38. So I save as BMP, seek to 38, and overwrite both fields with dpi / 0.0254 rounded. `BitConverter` gives little-endian on the platforms we run on, which matches what BMP expects. I have to rewind before handing the stream over. A test should feed in a non-96-dpi TIFF and check that the resulting `XImage` reports that dpi and its matching point size.